The helper that turns off shifting mode on the bottom navigation bar is hard to read. It uses vague names like `item`, `childs` and `items`, and it repeats a pointless `ViewGroup` cast. Clean it up so maintainers can follow it, with no change in behaviour.

Right now the helper takes the first child of the navigation view as a `BottomNavigationMenuView` and uses reflection to get the `mShiftingMode` field. It makes the field accessible, sets it to false, then makes it inaccessible again. After that it walks every child, casts each one to `BottomNavigationItemView`, turns off shifting and reapplies the checked state from `ItemData.IsChecked`. The logic works, but the names hide what is going on. `item` holds a reflected field, not a menu item. `childs` and `items` each stand for one view. The code also casts `menuview` to `ViewGroup` twice, although a `BottomNavigationMenuView` is probably already a ViewGroup and exposes `ChildCount` and `GetChildAt` directly.

I'll rename the field variable to `shiftingModeField` and the loop variable to `itemView`. I'll drop the redundant casts and fold the get-and-cast into one statement. The reflection steps, the loop bounds, the per-item calls and the catch block all stay exactly as they are. If a child is not a `BottomNavigationItemView`, the cast still throws into the existing catch, just as before. This is a pure refactor, so any check should only confirm that items still render without shifting and that the selected item stays checked.